A cutscene step that moves, turns, or recolours something over a duration of zero misbehaves. The tween runs at least one frame with an elapsed fraction of zero divided by zero, which can push NaN into positions, rotations, or colours. If the game is paused at that moment, the step can hang until time moves again. This matters because cutscenes use instant steps to snap objects into place, and the pause menu can be open while a cutscene runs. A zero-length step should finish at once with clean values, and longer tweens should behave as they do now.

Every tween coroutine in CutsceneScheduler follows the same pattern. It records startTime as Time.time, sets endTime to startTime + duration, and loops while Time.time <= endTime. Each frame it computes (Time.time - startTime) / duration as the interpolation input and yields. This covers the transform moves to a Transform or a fixed position, the rigidbody moves that use MovePosition and MoveRotation, and the colour fades that call Color.Lerp.

The problem is the inclusive bound. When duration is zero, endTime equals startTime, so on the first check Time.time equals endTime and the body runs. The division is then 0/0, which gives NaN. That value goes through timeMethod, or straight into Color.Lerp, and probably reaches the object as NaN. A NaN position on a rigidbody is especially bad. The bound also depends on time advancing to end the loop. If Time.timeScale is 0, Time.time does not move, so a zero-duration tween started while paused never leaves its loop until the game resumes. The level controller is getting a fix so that Escape restores timeScale, which suggests the pause is already a live concern.

I am changing the comparison to strict less-than in all eight loops. With that bound, a zero-duration tween skips the body entirely, so the division never happens. The same bound ends a tween that lands exactly on endTime one frame earlier, at a point where the factor would have been exactly 1. I considered clamping the fraction, or guarding with a duration check at the top of each coroutine. Both would need extra code in eight places, and neither fixes the loop's reliance on reaching a time past endTime. The strict bound is one consistent change that removes both failures.

The main edge case is the final value. With the strict bound, the last frame the loop renders may sit slightly short of 1. I still need to check that each coroutine sets the destination position, rotation, or colour after the loop; it probably does, since the inclusive bound already exited with the time slightly past endTime. The rigidbody variants switch off gravity before the loop. The code after the loop, which probably restores gravity and kinematic state, now runs immediately for a zero duration, and I want to confirm that still reads correctly. Negative durations exit immediately both before and after the change.

A test should run each tween kind with duration zero and assert three things: the coroutine completes in the same frame, the target ends exactly at the destination, and no component is NaN. It should also run a zero-duration tween with Time.timeScale at 0 and assert that it still finishes. A normal positive-duration tween should still reach its destination.